Drawing a stroked line onto the canvas of a form that is not placed on a page fails, because the stroke colour is resolved through the canvas's container page. Lines, and other shapes that use stroke and fill colours, should work on such form canvases too, using the form document's colour space.

When a line has a brush colour that is not an extended colour, it builds the stroke colour command from `ownerCanvas.ContainerPage.Document.ColorSpace`. The general shape code does the same for the stroke and fill colour-space operators and their colour values. A canvas that belongs to a form XObject with no page probably has no `ContainerPage`, so that chain throws. The canvas's `Document` property should also return the form's document when there is no page. I will route every colour-space lookup through `ownerCanvas.ColorSpace` rather than going through the page. Patching each call site with its own null check would repeat the same fallback in several places.

I still need to check how `ColorSpace` is resolved. It should follow `Document`, and it needs a sensible result when a form has no document at all. Extended colours do not touch the page and can stay as they are. The grayscale special case, which writes "/DeviceGray", must keep working through the new lookup. A test should draw a line and a filled shape on a page-less form canvas and check the emitted colour-space operators and colour values against the document's colour space. A second test should confirm that page canvases give the same output as before.